Loading saved form data for repeated XML nodes can crash with a null reference when a matching child element yields no result. Also, a custom column can show a value carried over from an earlier node when its own node has none. Each column should reflect only its own node's value, or be empty.

Inside the loop over node.ChildNodes, when a child's name equals column.Xpath, the code looks up res and assigns res.InnerText under a null check. It then assigns res.InnerText again with no check, so a null res throws. Separately, column.FormFilledValue is never cleared before the loop. The same column object is probably reused for each node, so when a node has no matching child, customColumn.FormFilledValue picks up the previous node's value.

I am keeping the change small. I reset column.FormFilledValue to null before scanning the children, and I make the unconditional assignment null-safe so a missing result gives null. The existing guarded assignment then becomes redundant but harmless. A test should cover two sibling nodes where the second lacks the child element, and one where the lookup returns nothing. It should expect no exception and a null value for those cases.